The slip editors open with every box empty and lose whatever is ticked. Nothing is read from the slip's record in the forms file, and saving writes nothing back. A Toto or 11-games slip made in turbo06 therefore cannot be viewed or changed here, and the screens that read the record get no marks. The editor should load the marks stored in the record and save them back in turbo06's layout, stamping the current version. The Toto grid needs its full 21 rows. Type 3 (11 games) needs the 21×15 grid, not the Toto one.

At present MarksEditor builds its grid of checkboxC controls from the Columns and Rows given to its constructor. It then discards those sizes. UpdateData is empty apart from a summary claiming it writes the marks back, and there is no Load handler. So the boxes always open empty, XYmarks is never filled from the file, and nothing reaches FormFileName. Anything downstream that reads the record, such as Form46 reading the base or Form47 reading the plans, sees whatever was there before.

I will keep the grid size in two fields, MarksX and MarksY, set in the constructor, because both reading and writing need them. The record sits after an embedded image. Bytes 3 to 6 of the file hold the image size, low byte first, so a small helper reads those four bytes from 6 down to 3 and builds the offset. The file opens in Random mode with a record length of 1, so each position is a single byte. Relative to that offset, the version goes into bytes 2 and 3 from VersionChr. The type and customer bytes before them stay untouched. The marks run row by row from byte 174, as Size + 173 + (y − 1)·MarksX + x. Each mark is one byte, 1 for a mark and 0 for none. On reading, any byte other than Chr256(0) counts as a mark.

To match boxes to cells I walk Controls and count only checkboxC controls, wrapping x at MarksX. This relies on the boxes sitting in Controls in the order the constructor's row-major loops create them. Probably that holds, but it is worth checking that nothing reorders them. XYmarks is redimensioned to 50 by 50, which covers the 26 columns and 21 rows in use. I considered reading straight into the boxes. I go through XYmarks instead because other code probably reads that array once the editor closes.

Edge cases. If FormFileName is empty, UpdateData still fills XYmarks but touches no file, and Load leaves every box clear. A record shorter than the grid must not fail, so Load skips any position beyond LOF and leaves it unmarked. That covers an older Toto record with fewer rows than the new grid. Writing may lengthen the file, and that is fine.

Other pieces follow from this. Form7 must declare the full Toto record, 26 by 21, which is 546 marks. Form9 must be 21 by 15 so the 11-games record of type 3 fits. EditorOf therefore sends type 3 to Form9 rather than Form7. Because a freshly written Toto record now ends exactly at 173 + 546 past the image, Form47's size test probably has to accept equality, >= rather than >, or it will reject a record this editor just saved. The Toto tables also need filling at startup for the screens that use them.

A test should write a known pattern into a file with an image of a given size and reopen the editor. It should confirm that the same boxes come back checked, that header bytes 2 and 3 equal VersionChr, and that bytes 0 and 1 are unchanged. It should also check that a record cut short loads without error, with its missing rows clear.